On the account management page, submitting the form with a free email but a required field left empty, such as last name, shows no field validation message once the email check finishes. The form's own messages, like "The LastName field is required.", should appear after the checks are done.

Today the page builds its EditContext from AccountForm and attaches a ValidationMessageStore for server-side messages such as the email-taken error. Field-level validation probably comes from a DataAnnotationsValidator inside the form markup. While a submission is being checked, the form is hidden. That disposes the validator, and the messages it produced go with it. When the form comes back, the required-field message is gone, so the user sees nothing about the empty last name.

Rather than keep the form rendered during the check, I will enable data-annotations validation directly on the editContext with EnableDataAnnotationsValidation. That way its lifetime follows the context and not a component. This needs an injected IServiceProvider. Any validator component left in the markup still needs a look, so messages are not registered twice. A test should submit with a free email and an empty last name. It should then assert that "The LastName field is required." appears in the .validation-message element, that no "already taken" text appears, and that the login count stays at 3.